The reader-filter identifiers for code-list lookups use PascalCase names such as ZpusPridCj, or Filter-prefixed ones such as FilterTypGra. Each identifier should match the snake_case name of the column it filters, like zpus_prid_cj. That makes the mapping obvious and keeps naming consistent across the Adm client readers.

Today the Sslczpc client builds its filter list in GetFilters and its lookup in a method that takes a zpus_prid_cj parameter. Both pass GReaderFilterAdmSslczpc.ZpusPridCj into GFilter, while the DTO field and the method parameter are already called zpus_prid_cj. The same mismatch appears in the sibling readers: TypDen, PrizUzav, RezimFin, FilterTypGra, FilterAivPoskyt and others. In two the key even carries a "Filter" prefix. The filter enum members are probably being renamed to the column names, so every reference has to follow or the code won't compile.

I'm only changing the member referenced in the two places per reader. The FilterZpusPridCj property and the surrounding logic stay as they are, including the null and IsNull check, the DataValid shortcut, and FirstOrDefault. Any other files that reference the old members still need a look. A build is the main check. A test should confirm that filtering by zpus_prid_cj still returns the matching row. That matters if the member name feeds the generated column name rather than an ordinal.